Source comments across the drone weapon code and its combat tests still carry internal tracking codes such as J9, J13 and J36 to J40, and an issue number. Someone reading the code cannot decode these. The comments should describe the behaviour in plain words without the tags, so they stay meaningful on their own.

In DTIODroneGunRuntime, the class header says a weapon mod may carry DTIOExternalWeaponId, described as "a J38 provider". The comment on GetTacticalAmmoReferenceCapacity ends with "(J9, J13)". Those codes point at a tracking list that isn't part of the codebase. To a reader they are noise, and they go stale as soon as the list changes. The fix is to swap "a J38 provider" for "an external weapon provider" and drop the parenthetical. Each comment already says what the code does, so nothing is lost. Keeping the tags and adding a glossary would only keep an outside reference alive.

This is comments only, so no behaviour changes and no test is needed. The same cleanup has to reach the other partial of DTIODroneGunRuntime that covers external weapons, and the DtioCombatTests comments that mention J36 to J40 and "issue 8". I'd probably grep the rest of the project for stray J-numbers too.